When a transactional delete runs through _deleteTransact, validation errors from the inner delete pass are silently lost and the scope can still be committed. Failures in that pass should surface as an exception before anything is committed, so callers never see a half-validated delete succeed.

Today _deleteTransact re-enters Delete inside a new scope so that ScopeToUse is non-null and the plain delete branch runs. It passes null as the error container, and as its own summary says, a null container leaves that pass's validation errors unreported. It also ignores Delete's return value. The method then builds a fresh VallaraErrorContainer for what follows and goes on toward committing the scope, even if the inner delete refused to proceed.

I'll give the inner call its own VallaraErrorContainer. If Delete returns false, I'll throw deleteErrors.ToException() right there, before the later container is created or the scope is committed. I'm throwing instead of merging these errors into the later container because the delete has already failed and nothing after it should run. I'll also update the summary to say the errors are rethrown. The code after this point stays as it is.

This probably relies on Delete returning false whenever it adds errors, and on ToException carrying those errors, so both need a check. A test should make the inner Delete fail validation and assert two things: _deleteTransact throws with those errors, and the object still exists afterwards.